The client's debug log calls pass bare integers such as 4 as the detail or severity level, so nobody reading the code can tell what a message's level means without looking up the logger. The request is to express these levels through the shared event-detail and message-category definitions, so that every error-level call visibly says "error". Behaviour should stay the same. Alongside this, some small readability fixes are wanted: a dialog cast that is done twice should go, redundant casts when filling combo boxes should go, and a few misspelled local names and handler names should be corrected.

In this file, every place that logs an unexpected condition calls _swDebugLogFile.Write with a literal 4 as its second argument. That covers an unexpected Time message, an unexpected DF Offset message (both the early return while waiting for an ack and the default branch of the state switch), and the "Server Busy sending Command to BTD" path. The 4 is a magic number. The meaning I take from it is an error-level detail, and the message texts support that, but the call site does not say so.

The shared library already has EventType.EventDetail, which lives in the BRATEVEL.Common namespace. So I import that namespace here and pass (ushort)EventType.EventDetail.Error in place of 4. The cast is there because Write takes the level as a ushort in this overload. I am assuming that EventDetail.Error has the value 4, which keeps the logged level unchanged. That needs a quick check against the enum before I commit, because if the values differ, filtering in the log output would shift. The overloads that take an exception take GenericLogFile.MessageCategories.Error instead, so in the sibling files those calls get the category enum rather than the cast. This file has no exception overload, so only the ushort form applies here. In the settings code, the "Language name not found" call uses 1, and EventDetail.General is the obvious name for that. Again I am trusting that the numeric value matches.

I considered declaring local constants in this class. I decided against it: the enum already exists in the shared library, and mirroring it locally would let the two drift apart. Using the library type in every file keeps a single definition.

ShowDFForm declares its dialog as Form and later casts it to DirectionFinderOffset to read NewOffset. I declare it as DirectionFinderOffset from the start, read DFDialog.NewOffset directly and drop the realDFDialog temporary. ShowDialog and Dispose still work because the type derives from Form. The order of steps stays as it is. SetNextSequencePartNoAck with WaitingForUserEnteredDFOffset still runs before the modal opens, so the timeout check does not abandon the sequence while the user is editing. Cancel still ends the sequence without sending anything. When repopulating the distance-unit and sound combo boxes, the (object) casts on the translated strings add nothing, since Items.Add already accepts object. I remove them, leaving the item order as it is so that the stored SelectedIndex keeps pointing at the same entry.

Other files get the same treatment. The command dispatcher's Rx error logs and its Ack/Nak fail-type logs move to the enum, and the using line is added there too. In the settings code I rename LBDError to LDBError and oldSettingsFilePath to oldSettingsFolderPath, since that path is a folder, and replace the loop variable languages with i. RelayModewRadioButton_CheckedChanged becomes RelayMode2RadioButton_CheckedChanged. That rename also means the designer's event wiring has to be updated, or the build breaks or the handler silently detaches.

For tests, the main thing to pin down is that EventDetail.Error casts to 4, and General to 1, so the logged level stays the same. A test that feeds an unknown command name through the receive path should then show the same logged level as before. The DF dialog flow should still return NewOffset and end the sequence without sending anything when the user cancels. The relay mode 2 radio button should still fire its handler after the rename.